The firmware loader code is hard to read because several local variables are named for something they don't mean. In `SendFile`, `flashErase` decides whether a block gets written, and `n_byte` counts blocks, not bytes. The file-check routine returns `strStatus`, which is really a yes/no validity result. The event-forwarding code uses `x` and `LORRATIX2EventArgs`. These names mislead anyone who tries to follow the upload or progress logic. I'd like names that say what each value holds. Loader behaviour must stay exactly the same, with no change to what is sent, validated or reported.

Three kinds of local variable in this loader carry names that don't match their use. In `SendFile`, each pass through the do-loop copies the next block into `data`. The loop compares it against the all-0xFF string and sets `flashErase` to false when they match, true otherwise. When it is true, the code formats the address and sends the block. The flag really answers "should this block be written?", and reading it as an erase instruction gives the wrong idea. `n_byte` goes up by one per block while `i` and `startAddress` advance by `NUM_BYTE`. Progress is reported when that counter is a multiple of 32, so it is a block count. I will rename them `writeBlock` and `blockCount`.

The validation routine starts with a boolean set to true. It clears that flag if the CRC over the buffer is non-zero, if the seven bytes at offset 0x40 don't read "IMGINFO" after upper-casing, or if an exception is thrown while reading the file. It then returns the flag. Nothing about it is a string. `fileValid` says what the caller gets back. The buffer and length are still handed out even on failure, and the existing comment already warns about that. I am only renaming here, not changing that contract.

In `LORRATIXLoaderDataEventHandler` and `notifyProgress`, the local event-args object is called `LORRATIX2EventArgs`. That reads like a type name and echoes some other "2" naming in the project without explaining it. I'll use `loaderEventArgs`. The `ControlInvoker` in `LORRATIXLoaderEventHandler` becomes `invoker` instead of `x`. I considered going further, for example folding the near-identical CONNECT and NEWLINE branches into one helper, or simplifying the if/else that sets the write flag. That would change control flow in code that talks to hardware, and the aim is readability without behavioural risk. So I'm keeping the structure and touching names only.

Because these are all locals, the main risk is a collision. A new name could shadow a field or clash with another local in the same method. `loaderEventArgs` is declared once per method, and `blockCount` and `writeBlock` are new within `SendFile`. I still need to check the class for fields with those names before building. I also need to catch every use. `writeBlock` is assigned at the top of each iteration, in both arms of the 0xFF comparison, and read in the send condition. Missing one would leave a stale reference, which the compiler would flag. The same cleanup goes into related code: `previuosStatus` becomes `previousStatus` in the state machine. In the file-receive paths, `dataBinHex` becomes `dataBase64`, since those paths decode with `Convert.FromBase64String`. The typo `cmdSEDCFG` becomes `cmdSETCFG`.

The behaviour that matters stays as it is. Blank blocks are skipped, but `i` and `startAddress` still advance, so the address mapping holds. Progress fires on every 32nd block with the text "sent/total", and events still go to `_newLORRATIXLoaderFixEvent` when `_Parent` is set. Otherwise they go to `newLORRATIXLoaderFixEvent` if it has subscribers.

A test should pin these down. Feed a known image with some all-0xFF blocks and check that the same writes are sent to the same addresses as before. Check that progress events arrive with identical "sent/total" strings. Confirm that the validation routine still returns false for a bad CRC, a missing "IMGINFO" marker and an unreadable file, and true for a good image.